Clean up redundant explicit casts in the thermal ticket rendering code. The image height calculation casts an already-float operand to float again, and the QR module-size byte in the ESC/POS command is cast to byte inside a byte array. These casts add noise and probably trigger analyzer warnings. Rendered output and printer bytes must not change.

In the preview image sizing, imgH is computed from previewImage.Height cast to float, divided by Width, then multiplied by imgW, which is also cast to float. The left operand is already float at that point, so the int imgW is promoted anyway and the second cast does nothing. In the QR setup, the module-size literal 6 sits in a byte array initializer next to other bare constants such as 48 and 50. A constant that fits in a byte converts implicitly there, so the explicit byte cast is only noise. The other (byte)'k' style casts stay, because they are chars and still need the conversion.

I'm removing only the redundant casts. I'm not reworking the arithmetic. Keeping the first float cast matters, because without it Height / Width would be integer division and would break the aspect ratio. The companion helper that divides ticketWidth by 7.0 gets the same treatment. The existing behaviour is what a test should check. A 200x100 image drawn at width 120 still gives height 60, and the QR command still emits the byte 6.